The Balloon mission has only three balloons and a hard 10-second timer, so a run can't score above three and ends almost at once. The UpsideDown mission places only one star. Both should offer more to collect, so a better run can earn a higher result.

The Balloon setup in Missions loops `i < 3`, spawning balloons 40 apart from z = 40. The count should grow to eight, which puts the last one around z = 320. BalloonMain currently hard-codes a 10-second timer, so the timer has to come from the mission definition (`Config.currentMISSION.opt1`) instead. Otherwise eight balloons can't fit in the window. I'll probably need to check that each Balloon mission entry sets opt1 sensibly. The test implies 120 s. In the UpsideDown setup, `Stars<UpsideCheckStar>` currently gets a single position at z = 80. I'll pass a second one at z = 380, at the same height y as the rings.

The tests should pin several things. Flying straight should pop all eight balloons, with "Exploded Balloons : 8" shown and about 105 s of timer left. With the long timer the aircraft can't just fly on. It has to loop near the beacon until it activates, then line up and land. A "Balloons : 8" run should end as Mission Complete with result 3. The upside-down test should pass Star2 before Ring3 and finish with "Stars : 2" and result 3.